In the customer account enquiry, asking for pageNumber 0 is meant to fetch the first page and, if that page comes back full, the page after it. Right now the follow-up request repeats the first request exactly, so the second pass returns the same records again and anything past the first page never appears. For example, a customer with 1001 invoices requested with numberOfRecords 1000 does not get all 1001 distinct invoices. Each record type the enquiry handles should get the next page on that second request, so callers receive every record once.

All four fetch loops in the enquiry work the same way. First they set up pageOffset, recordsPerPage and limitClause. When numberOfRecords is positive, limitClause carries $top and $skip and recordsPerPage takes the value of numberOfRecords. Otherwise no limit is sent and recordsPerPage stays at API_RECORDS_PER_PAGE. Then apiURI is built once, before the while (executeAPILoop) loop, by filling the placeholders in sourceURILocation. Inside the loop, if pageNumber is 0 and the first response was a full page, the code increments pageNumber and runs a second pass. That caps the loop at two requests, and both passes add to the same record list.

The bug comes from apiURI being fixed before the loop. The second pass sends exactly the same URI, with the same $skip and the same {pageOffset}. The comment in the order loop says so directly: pageOffset was fixed to 0, so the increment does not change $skip. The "next page" fetch is really a repeat of the first page. The caller gets the first page's records a second time, and everything after the first page is missing.

My fix has two parts. First, I move the apiURI construction inside the loop so it is rebuilt on every pass. Second, in the branch that increments pageNumber, I also advance pageOffset by recordsPerPage and rebuild limitClause as $top=recordsPerPage and $skip=pageOffset. I could instead patch the $skip value in the already-built string, but that only works for templates that use {limitClause}. Some mapping templates may use {pageOffset}, {recordsPerPage} or {pageNumber} directly. Rebuilding from the variables keeps every placeholder consistent with the pass being sent. Building the string costs almost nothing next to the HTTP call. The same edit goes into all four loops, because each has the same structure and the same defect.

Edge cases. When numberOfRecords is positive and pageNumber is 0, the comment says pageOffset starts at 0, so the second pass skips exactly recordsPerPage records. When numberOfRecords is 0 or negative, the first request has no $top or $skip. With my change the second request will carry $top and $skip set to API_RECORDS_PER_PAGE. That is only correct if the service's default page size matches that constant, which is probably the assumption behind the "full page" check. I'll update the comment to say no limit is sent "at first". Calls with any other pageNumber still make one request, because the else branch ends the loop, so the two-request cap still holds. The order loop notes that actualURL is passed by ref and each call can change what the next call uses. That probably needs a look to confirm a rebuilt apiURI on the second pass is still what gets sent.

Besides the code, a few comments are now wrong and need correcting. These are the note that apiURI is built before the loop, the note that the increment does not change $skip, and the note about $top and $skip being sent only when numberOfRecords is positive. Each of them should describe the new per-pass offset instead.

The test should use a company file with 1001 invoices for one customer. It should call getCustomerAccountEnquiry with recordType INVOICE, pageNumber 0 and numberOfRecords 1000. It should then assert that invoiceRecords holds 1001 entries and 1001 distinct invoice numbers. The count check catches the old doubled first page, and the distinct check catches any overlap between the two pages.